In the static handler that rebuilds the social grid control's layout, the local variable holding the control instance is called `cgrid`. The name suggests it is a grid, but it is the whole control, and its inner grid is reached through `SocialGrid`. As a result `cgrid.SocialGrid` reads like a grid inside a grid, which makes the method harder to follow and easy to misread when changing how buttons are placed. The local should be renamed to something that clearly means the control itself. Behaviour must stay exactly the same.

`LoadItemsAndSetSelected` receives a `BindableObject`, casts it to `SyteTraSocialGrid` and stores it in `cgrid`. Every later step goes through that local. It returns early when `ItemsSource` is null. It then clears the inner `SocialGrid`'s children, rows and columns, and adds one star-height row per `_maxColumns` items, rounding up. It adds `_maxColumns` star-width columns. Finally it creates a `SyteTraSocialButton` for each item and places it at column `_maxColumns - 1 - (i + 1) % _maxColumns` and row `i / _maxColumns`. The logic is sound. The trouble is only the name: "cgrid" implies a grid, yet the object is the outer control, and the real grid sits one level down. I'm renaming it to `control`, which says what it is, so that `control.SocialGrid` reads naturally.

I'm keeping this a pure rename. The cast, the null check, the clearing, the row count from `Math.Ceiling`, the column loop, the `SocialItem` cast and the index arithmetic all stay identical. The comments about five items giving three rows and about how the first three items are placed with two columns remain valid, because the method's behaviour does not change. `ButtonCommand` in the `ButtonHelper` initializer is not accessed through the local and is outside this rename, so I leave it alone. I'm using `control` rather than something like `socialGrid`, because that would clash in meaning with the `SocialGrid` member and bring the same confusion back.

Other parts of the project probably change as well, and any other place that uses `cgrid` for this control still needs a look so the naming stays consistent. No new test is needed for a rename, but the existing layout expectations should still hold. A null `ItemsSource` leaves the grid untouched. Five items with two columns give three rows. Items 0, 1 and 2 land at (column 0, row 0), (column 1, row 0) and (column 0, row 1). An empty list clears the children and rows but still adds `_maxColumns` columns.